The runtime terrain editor misbehaves in several small ways. Every brush resize or rotation leaves the previous brush texture alive. A rotated brush comes out mirrored across its diagonal instead of turned. Painting with the brush held on pushes splat weights below 0 or above 1. An odd-sized brush cannot paint cleanly at the far edges of the alphamap. Trees get the world hit height as their Y instead of a 0..1 fraction. After switching tools, a leftover selection index can point past the current tool's list. Brushes, painting and placement should all behave correctly.

Each time the brush size or chosen brush changes, the update code builds a new scaled texture. The rotation branch builds another from `RotateTexture`. In both cases the result is assigned over `pBrush`, so the old texture is simply dropped, and since these are engine textures, nothing reclaims them. I will call `Destroy(pBrush)` before each reassignment. That way a reference held to the old brush reads as null afterwards. One thing I still need to check is that `pBrush` can never be the same object as `pBrushChosen` when these branches run. Destroying the source brush would be much worse than the leak.

`RotateTexture` walks columns in the outer loop and rows in the inner loop. Right now the inner loop advances the sample point by `dx_x`/`dx_y` and the outer loop by `dy_x`/`dy_y`. That swaps the roles of the two step vectors, so the output is a transpose of the rotation rather than the rotation itself. For a symmetric brush nobody would notice. For a brush that is only half filled, the raised area lands on the wrong side. The fix is to swap which pair each loop adds. The loop structure stays as it is, and so does the existing increment-before-sample behaviour.

In the paint path, `x` and `y` are clamped to `[width/2, alphamapWidth - width/2]` before `GetAlphamaps` reads a `width × height` block starting at `x - width/2`. For an even width that block ends exactly at the edge. For an odd width, say 3, the largest `x` is `W-1`, the block starts at `W-2` and needs three cells, so it overruns by one. Writing the upper bound as `alphamapWidth - width + width/2` gives the same value for even widths. For odd widths it is one less, so the block ends exactly at the last row or column. The same change applies to the height axis.

The weight loop adds `a * pBrushStrength` to the selected layer and subtracts it from all the others, with nothing stopping the weights at the ends of the range. I considered full renormalisation so the layers sum to 1. But the existing intent is plainly add-to-one, take-from-others, and clamping each weight with `Mathf.Clamp01` keeps that intent while stopping the runaway. Held long enough, the selected layer reaches 1 and the others reach 0. That is a legitimate set of weights.

`GetNormalizedPos` already turns X and Z into fractions of terrain size relative to the terrain origin, but it passes `pHitPoint.y` through raw. Tree instance positions are fractions on all three axes, so a tree on raised ground floats at the wrong height. I will inverse-lerp `lDiff.y` against `terrainData.size.y`. The selection index `pSelected` is shared by the paint, tree and detail pickers. Picking the third tree prototype and then switching to Details can leave an index with no matching detail layer. Resetting it to 0 in the Paint, Trees and Details buttons is the least intrusive fix, and I will update the detail comment to match.

The tests should pin down each of these. Repeated painting presses should leave the weights at 0 and 1. A 3-wide brush clicked near the edge should change the last alphamap row. The old brush reference should read null after a change. A half-cleared brush rotated slightly should raise heights only on its filled side. A tree placed on ground 10 up should get a fractional Y. Choosing a high tree prototype, then switching to Details and clicking, should write into layer 0.